The command that generates Explore 3072 runs no longer builds, because the index plate names it uses have changed. The plates are now named after what they are, as index plates 1 through 4. The Explore HT, Reveal and preprocessing generators have moved to this naming already. Update the Explore 3072 generator to match so that the project compiles again. Its plate layouts should still be tagged with the same four plates, each taken from the file the user supplies for that plate, and still marked as Explore3072 product.

Right now the Explore 3072 run generator reads up to four optional plate layout files, IndexPlate1 through IndexPlate4. For each file that is present it parses the layout, takes WellsForQc, and adds a GenPlateLayout tagged with IndexPlateName.Plate1 through Plate4 and ProductType.Explore3072. The IndexPlateName enum now has only IndexPlate1–4, IndexPlateA, IndexPlateB and None. The old PlateN members are gone, so these four references no longer compile.

The fix is a one-to-one mapping: Plate1 becomes IndexPlate1, and so on through Plate4. I also considered adding aliases in the enum to keep the old names. The other generators already use the new names directly, though, and the new enum comment describes exactly this set of plates. Aliases would just leave two names for the same thing. ProductType.Explore3072 keeps its spelling here. ExploreHt became ExploreHT, but this file does not use it, so this file needs nothing beyond the plate names. The file-to-plate pairing has to stay exactly the same. Swapping an index would quietly mislabel layouts without causing any build error, so I'll check each block by hand.

Anything else that still refers to the old plate names, such as tests or serialization of the plate name, probably needs a look too, because it could break in the same way. A test should pin down that supplying only IndexPlate3, for example, gives a single layout tagged IndexPlate3 with product Explore3072, and that supplying all four gives IndexPlate1–4 in that order.